The density caps that make these meshers give up and fall back to the dense thickness mesh are written as bare numbers in several places: 4194304 samples, 32768 faces and 131072 rows. The architectural mesher and the directed mesher each repeat the face cap on their own, so one copy can be changed without the others. The architectural slice code also reads badly. It takes a tuple's Item1 and Item2, counts cells in a variable called areaCount, and calls the row coordinate z. I want each cap defined once and shared, the names made to match what they hold, and meshing output left exactly as it is.

Today ArchitecturalMesher falls back to ThicknessMesher.Dense when nx*ny*nz, computed in long, is above 4194304. The slice loop merges runs of inside cells into quads and falls back as soon as ++faces goes over 32768. DirectedMesher throws DensityLimit when mesh.Faces is already at or above 32768 before it emits, which gives the same cap: the 32769th face fails in both places. It also throws when its y-by-z row product is above 131072. Nothing ties these copies together, so retuning a cap means finding every copy by hand. I'll use named limits: SpiralMesher.MaxSamples for the sample cap, and VolumeMesher.MaxFaces and VolumeMesher.MaxRows for the face and row caps. Putting the face cap on VolumeMesher, and not on each mesher, keeps one owner for the value that both meshers share. I still need to check whether those members exist. If they don't, I'll add them with exactly the current values.

I'll leave each comparison as it is, > on one side and >= on the other, because changing an operator would move the threshold by one. The names get fixed too. solidB becomes cells, areaCount becomes cellCount, and z1/z2 become y1/y2, since the quad lies in the layer's 2D plane and y is the row index. surface.Item1 and Item2 become surface.Mesh and surface.Cells. That only compiles if the voxel path returns a tuple with those element names, so I need to look at its declaration and name the elements where it is defined.

A test should pin each boundary. Exactly 32768 faces still builds a slice mesh, and one more gives the dense fallback. The same check applies to the sample count at 4194304 and to DirectedMesher's row limit. The cell count returned in ShapeMeshes should also stay the same for a known layer.